The helper that runs code in process against a save directory, with a preferences object in the scene and the process's own state restored afterwards, is private to the progress tests. A rules test for the laser shot's duration and reuse needs the same setup. Make it usable from any test so the setup isn't duplicated.

Today ProgressTests has a private static WithGameData. It reads DragonDefenderGameData's non-public static "instance" field by reflection and nulls it so the data reloads from dir. It also points the data path at dir, redirects Console.Out into a StringWriter and adds a "Preferences" GameObject carrying a fresh DDPreferences. In a finally block it restores the field, the data path, GameDictionary.Language and Console.Out, and destroys the object. I want RulesTests to drive Upgrades.ActivateLaserShot with Host.Wait and check the "disable lasershot" output. That needs exactly this setup, and copying it would let the restore logic drift between the two files.

So I move it unchanged into the shared static GameRun, next to WriteSave and LoadSave, and make it public. Both ProgressTests call sites become GameRun.WithGameData. I qualify Application, GameObject and Host with UnityEngine because I'm not sure GameRun's file imports that namespace. It probably still needs System.Reflection and System.IO, so I'll check the usings. The new test should pin down three things. A reuse after 3 seconds extends the 5-second laser, so it is still active at 9.5 seconds. It is gone one second later. The disable message is printed.